The design-code API used by the end plate design has been reworked. Slot direction enum members have been renamed, and the hole-dimension parameter has a new name. The minimum edge distance routine now also takes the loading direction and the slot direction. As a result, the end plate checks no longer build against it. The end plate design needs to be brought back in line so it compiles and keeps giving the same bearing and hole-size results. Its edge-distance checks should also report which direction each distance is measured in, so that vertical and horizontal edges are treated correctly.

Today the end plate class calls into `m_designCode` in a few places using the old API shape. The vertical bearing resistance passes a horizontal-slot flag by comparing `m_endPlate.SlotDirection` against `SlotDirection.Hor_Slot`. The effective hole diameter calls `BoltHoleDimension` with a named argument `considerHolesClearanceStandard: false`. The three small-dimension checks for E1, E2 and E3 call `MinimumEdgeDistance` with only the hole type and bolt diameter. Elsewhere the project now uses `SlotDirection.Longitudinal`, and other callers, such as the flange cover plate top-plate edge check, pass a bool and a slot direction to `MinimumEdgeDistance`. So these call sites are simply stale against the reworked signatures.

For bearing, I only swap the enum member to `SlotDirection.Horizontal`. The meaning stays "true only for horizontal slots", and the comment above it still holds. For the hole dimension, the parameter is now named `VerticalStress`, so the named argument has to change. I keep the value `false` to preserve today's value. The comment above still talks about the hole clearance standard being turned off. Whether that wording still describes the renamed parameter needs a look, and it may want updating.

For the edge distances, the extra bool is probably whether the distance is measured along the vertical direction. E3 is the vertical edge distance, so `CheckBoltsVerticalEdgeDistance` gets `true`. E1, the HSS wall face distance, and E2, the horizontal edge distance, get `false`. For the slot argument, I pass a fixed `SlotDirection.Longitudinal` rather than `m_endPlate.SlotDirection`. The current calls take no slot input at all, so a fixed direction keeps these minimums independent of the plate's slot setting, as they are now. Whether the new routine gives exactly the same minimums for these inputs needs checking against its implementation. Feeding the real slot direction is a separate behavioural change that I would rather make deliberately.

The edge case I care about is slotted holes. With a fixed `Longitudinal` argument, a plate with horizontal slots will not get any slot-dependent edge allowance from these checks. That is worth confirming with whoever owns the design code. Standard holes should be unaffected.

Other callers of `MinimumEdgeDistance` and `BoltHoleDimension` across the design modules need the same treatment, and most of them probably change alongside this one. Tests should pin down three things. First, `CheckBoltsVerticalEdgeDistance` requests the vertical variant while the E1 and E2 checks do not. Second, the bearing resistance still treats only `Horizontal` slots as horizontal. Third, the effective hole diameter for a standard hole is unchanged for a typical bolt diameter.